Inventory synchronization in the v8 migration plug-in posts a part-inventory adjustment for every part and warehouse, even when the quantity is zero. The v8 server refuses zero adjustments, so these posts fail and the migration is disrupted. When nothing needs to change, the migration should post no adjustment at all.

Right now the synchronize step builds one adjustment per part and warehouse. It sets the quantity to postv7OnHandDifference and always posts it to "part-inventory". The comment even says a zero difference posts a zero quantity. The substitute-part path has the same habit: it always posts substituteInventoryQuantity. The server rejects a zero quantity, so any part whose stock already matches, and any substitute with nothing to move, makes a request that fails.

The fix is to skip the post when the quantity is zero. I could instead leave the inventory object unbuilt in those cases, but building the JObject costs nothing. A plain guard around the PostAsync call keeps the change small in both places. The stock-level handling after the post does not depend on the adjustment, so it stays as it is. I'll update the comment to say that no record is posted for a zero difference, and why. A test should check that a part with matching v7 and v8 balances produces no inventory post. It should also check that a nonzero difference, including a negative one when no v7 warehouse matches, is still posted.